When a card sale is paid through the POS terminal, two failure paths misbehave. If the terminal declines, the returned error describes the fiscal driver, not the terminal. If taking a cashless or cash total fails and the receipt void also fails, the order carries on to the next payment step with the receipt still open. Both cases should fail the receipt and report the real cause.

In the sale path, when `posTerminalOperationResult.IsSuccess` is false, the code builds its result from `LogDriverError("_posTerminalCommands.SaleAsync")`. That result carries the fiscal driver's last error, which has nothing to do with why the terminal refused. I want to keep logging the driver error, but return a `DriverResult(false, ErrorText: posTerminalOperationResult.ErrorMessage)` so the caller sees the terminal's message. The `printRecVoid` call and the return stay as they are.

In both `printRecTotal` branches (cashless and cash), `CloseTransactionWhenError` runs first, which probably cancels the terminal payment. The method then returns only if `printRecVoid` succeeds. When the void fails, control falls through to the next payment step, even though the card charge is already being undone and the receipt is half-printed. Gating the return on the void's result is the bug. The void is a best-effort cleanup, so I'll call it, ignore its result, and always return the logged failure.

A test should use a printer wrapper that fails `printRecTotal` for one payment type and fails every void, and cover both the cashless case and the cash case. It should assert that the task ends in `Error`, that no receipt number was issued, and that no POS transaction row remains.